In the avoidance routine of FlockChild, the local that holds the bird's forward direction has a cryptic, misspelled-looking name. That makes the feeler raycast logic harder to read and review. The local should have a clear, descriptive name, and the steering behaviour should stay exactly the same.

Avoidance caches transform.forward in a local named forv. It uses that local in two Physics.Raycast feelers, each offset by transform.right times avoidValue or times -avoidValue and tested against FlockController.AvoidanceLayersMask out to avoidDistance. If the right feeler hits, the yaw decreases. Only if the right feeler is clear does the left one get checked, and a hit there increases the yaw. The name forv is unclear and slows down anyone reading the two feeler directions. I'll rename it to forward, which matches the property it copies. It is a plain rename confined to this method, so nothing outside the method references it. Renaming locals in a MonoBehaviour doesn't affect serialized data either. Inlining transform.forward at both call sites would also work, but keeping a named local keeps the raycast lines shorter and parallel.

Behaviour must not change. The if/else-if order stays as it is, so with both feelers blocked the bird still turns left, as the existing comment says. The same tidy-up is happening alongside in AdNetworks, where the vague field name other becomes timerAd. That is a public field, though, so its other references and any serialized inspector data probably still need a look. A test, if any, should only confirm that the right feeler still takes precedence and that the yaw deltas keep their signs.